When the Ralmevel load profile is parsed, a marking cause such as a power-return event keeps showing in the status of every later reading in the same buffer. It should mark only the reading that directly follows it, so that later periods do not carry false status flags.

SetRalmevelStatusFlags ORs flags into the accumulated status for each marking cause it sees, and nothing ever clears them. Its own comment says so: once a cause is seen, it stays in the status of every later reading in the buffer. In the parsing loop the accumulated vStates feeds the status of each period built through pNewPeriodHandler and added to pPeriods. Because it is never reset, one power-return event taints every following interval.

The fix is to set vStates back to ENRalmevelLoadProfileStatus.None right after each reading is recorded. A marker then affects only the next reading, and markers between two readings still combine. I don't clear inside SetRalmevelStatusFlags because that would drop markers that arrive one after another. The vStatus passed to the handler is computed before the reset, so the reading still gets its own flags. I also update the comment to describe the new behaviour. A test should have a marker, then two readings, and check that only the first reading carries the flag. It should also check that two consecutive markers both appear on the next reading.